When the auto procedure is started again on a different meter, for example after an error, the meter chosen before keeps feeding its responses and errors into the procedure. Only the meter currently in use should be able to report back. Otherwise stale results get mixed in.

Right now startProcedure assigns the new meter to m_selectedMeter first. Only after that does it take RemoteControllReceived and ExecuteError off the meter and put them back on. That guards against double delivery when the same meter is picked again. When a different meter is passed in, though, the unsubscribe runs against the new meter, which never had the handlers. The old meter stays subscribed, and anything it raises still reaches the model.

The fix is to unhook both handlers from the previously selected meter, when there is one, before replacing m_selectedMeter. Then subscribe once on the new meter. The same-meter case still works, because it is removed and then re-added. A null check covers the first call. I'll update the summary comment to match.

A test should start on one meter, then on another, then trigger RemoteControll on the first. It should assert that the error count reflects only the two starts, which is 2 here, and nothing from the stale meter.